The grid format loaders, Birth among them, still take the old PhsGrid, so they cannot format the CyvirenGrid the screens now use. The minus-one integer filter also needs the text it shows for -1 given explicitly. Birth's UdderScore column should keep showing "-1".

Birth.Load takes a PhsGrid and formats band 0. It gives one editor instance, tb, to both UdderScore and TeatScore. On UdderScore it sets a DataFilter of Int32MinusOneFilter built with no arguments, so -1 can be entered and displayed. Sibling loaders such as Service, Event and Treatment are moving their signatures to CyvirenGrid. Int32MinusOneFilter is being called with a string argument elsewhere: Service passes "-1" and Event passes "-". So Birth needs to match on both counts. I retype the grid parameter to CyvirenGrid. I also pass "-1" to the filter, because this column's comment says -1 is shown, and "-1" keeps that display rather than adopting Event's dash.

The editor is shared, so the filter set on UdderScore probably also affects TeatScore, as before. That sharing stays as it is. Callers of Birth.Load must now pass a CyvirenGrid, and that still needs a check. A test should confirm that -1 still shows as "-1" in UdderScore and that ordinary integers pass through unchanged.